Outside the level designer, when a crawler jumps to another level, the next level's name and room are recorded and the current game is cleared, but the next level never starts. The jump should bring up the next level, and the test should prove that.

Today the level-transition code calls LaunchLevelWithLoaderNew for the next level and then ClearGame. LaunchLevelWithLoaderNew only starts the loader scene itself for a designer test play (goBackToLevelDesigner). In normal play nothing launches LoaderSceneNew, so the old game is gone and nothing replaces it. The existing test hides this. It only waits until levelLoaderData.levelNames[0] becomes "LevelFiles/level3" and then checks roomName, and both are true as soon as the loader data is set up. I'll launch the loader scene after ClearGame whenever this is not a designer test play, so it is never launched twice. The rig's Launch helper gets the same guard for the same reason.

The test should pin down a real level switch. It records the current rig.match and waits, now for up to 900 frames, for a different MatchLogic whose globalLevelIdx is 2. Only after that does it check that levelNames[0] is "LevelFiles/level3".